Every call that looks up a child entity by name with SVGEntity's Find has to cast the result back to SVGEntity with "as SVGEntity", even when the type asked for is SVGEntity itself. This clutter repeats across many menu and HUD classes. Callers should get an SVGEntity back directly and have the redundant casts gone.

In MenuLayerHUDProgressIndicators the message bubble lookup calls svgCharacterMessage.Find(svgCharacterMessage, "MessageBubble", typeof(SVGEntity)) and then casts with "as SVGEntity". Other menu classes do the same thing, both with and without the type argument. The cast exists because Find's declared return type is probably something more general than SVGEntity, even though callers use the result as an entity. Since Find is now going to return SVGEntity, I drop the plain "as SVGEntity" casts everywhere. I keep the casts to SVGText, SVGImage and SVGPanel, because those are real downcasts and still need them.

An "as" cast gives null on a type mismatch, so I need to check whether Find could ever hand back something that isn't an SVGEntity. If it could, the new return type would fail to compile rather than quietly give null. The generic Find<SVGEntity> overload stays as it is. Other callers of Find that are not in view still need a look. A test should confirm that looking up "MessageBubble" still gives the same non-null entity, and that a missing name still comes back as null.